The comments and XML docs on `PointFit` keep citing design-document sections, such as "Design doc 9.5", "12.4", "(12.10.2)" and "(design doc 13.12)". A reader of the source can't follow these references, and they go stale whenever the document is renumbered. The comments should stand on their own. Each one should still say what it says now about the plane-fit frame, the height part and the pre-frame behaviour, but without pointing at numbered sections. Code behaviour must not change. This is documentation cleanup so that the code explains itself.

`PointFit` is a readonly partial record struct made of three things: a lateral `PlanarFit`, an optional height interpolated from scan anchors, and an optional plane-fit frame. Its comments lean heavily on an external design document. The summary on the type contains "Design doc 9.5 (representation), 12.4 (missingness)". The packing comment, the `_inPlane` field comment, `PlaneFrame`, `WithoutHeight`, the three-argument `From` overload, `Apply` and `OffsetAt` each contain a parenthesised section number such as "(12.10.2)" or "(design doc 13.14)".

The trouble is that these numbers don't explain anything. Anyone without the document learns nothing from them. Once the document changes, they point at the wrong section, or at none at all. The sentences around them already carry the real meaning. For example, a 13-float pack unpacks to a fit without a frame, and the frame survives `WithoutHeight`.

The fix I want is the smallest one: delete each section reference and keep the rest of the sentence. The other option would be to paste the referenced design text into every comment. I don't want that. It would bloat the comments, and it would copy material that belongs in the document. I also need to check that each sentence still reads well with the reference gone. The summary on the type then starts "The correction a taught point carries. It has up to three parts." That works, and the explanation that follows still covers all three parts. The comment inside `Apply` becomes "Z takes the interpolated height offset", which still matches the code computing `taught.Z + HeightAt(taught)`.

Nothing executable changes. `PackedLengthInPlane` stays 19. The packed[13..19] layout described in the comment stays, with origin at 13..15 and the ROBOT-API rx, ry, rz at 16..18. `WithoutHeight`, `From`, `Apply` and `OffsetAt` keep their bodies. The cref in the `From` summary, `From(PlanarFit, IReadOnlyList{PlanarFit.SpanAnchor})`, has to stay exactly as written so the XML docs still resolve. I'll only edit the trailing text after it.

This type is split across partial files, and the references have to go everywhere, not only here. The other partial has the plane-fit `Apply` summary with "(12.10.2)", and that needs the same edit so the type stays consistent. I should also search the rest of the project for "design doc" and bare section numbers like "12.10" or "13.1" in comments. Where they turn up in related code, such as `PlanarFit` or `PlaneCorrection`, I can clean them up in the same pass. I must not touch text that merely looks like a number but is a real value or an index range.

No test needs to change, because behaviour doesn't. The existing tests on packing round-trips, frameless versus framed `Apply`, and `OffsetAt` should pass unchanged, and that confirms nothing moved. The only thing to check is that the build succeeds without new XML-doc warnings, which would catch a cref I damaged by accident.